After signing in, the login action follows whatever `RedirectUrl` is in the query string, including addresses on other sites. Sign-in should only send the user on to pages within this application. If the target points anywhere else, the user should land on the normal default page instead. This applies both with and without "remember me".

The "uid" and "pwd" cookies that the login writes can be read by page scripts. They are also sent over plain HTTP even when the site is served over HTTPS. Both cookies should be hidden from scripts, and on HTTPS requests they should be restricted to HTTPS.

There are two places in this controller that build the "uid" and "pwd" cookies, and each one creates a bare `HttpCookie` with only an expiry of three months. The first is the branch that re-validates from existing cookies (`isvalidate`). The second is the RememberMe branch, which stores the user id and the Base64 of `encryptPassword`. Both the RememberMe and non-RememberMe branches then check only `!Object.Equals(Request.QueryString["RedirectUrl"], null)` before calling `Redirect` with that value, so any absolute address is honoured.

For the redirect I want `Url.IsLocalUrl(Request.QueryString["RedirectUrl"])` as the condition. It returns false for null or empty input, so it replaces the null check rather than adding to it. It also rejects absolute URLs to other hosts and the `//` and backslash forms that a simple "starts with /" check would miss. When it fails, control falls through to the existing default redirect, so no new fallback is needed.

For the cookies I set `HttpOnly = true` on all of them. I set `Secure` from `Request.IsSecureConnection` rather than hard-coding true, so sign-in still works when the site runs over plain HTTP locally. Every cookie-creation site has to get the same treatment. Otherwise the re-validation path would quietly reissue cookies without the flags.

Tests should pin down several behaviours:
- Both cookies arrive with `HttpOnly` set, both on first login and after the cookie-based re-login.
- A local `RedirectUrl` such as /Sales/Index is followed.
- An external `RedirectUrl` yields a Location of "/". This needs checking in both the RememberMe and non-RememberMe branches, since each has its own redirect check.